When I edit a scanner plugin's configuration in the UI and save it, the plugin that is already loaded keeps running with its old settings. For example, it still moves processed files to the previous folder. The new settings only take effect after a restart or after toggling the plugin off and on. Saving should update the live plugin straight away, the same way enabling or disabling it already does.

In PluginConfigurationService, TogglePluginAsync and deletion already reach the loaded plugins through IPluginManager. SaveConfigurationAsync only writes to the database. For a new configuration it adds the row and calls SaveChangesAsync. For an existing one it copies the UI-editable fields (name, library, class, settings, enabled flag, priority) onto the tracked row and calls SaveChangesAsync. Nothing tells the manager, so the in-memory plugin keeps its old ConfigurationJson and enabled state. To fix this, I call _pluginManager.ReloadPluginAsync after SaveChangesAsync on both paths: with configuration.Id for an insert and existing.Id for an update. I reuse the reload that toggling presumably relies on instead of building another sync path, so an enabled row should come back with the new settings and a disabled one should probably drop out, as after a toggle. The reload has to run after the save so it reads the committed row, and on insert that is also when Id is assigned. I'll also update the class and method summaries to say that saving reaches the manager.

The existing plugin test should check that this works end to end. It enables the row, then saves a new ConfigurationJson pointing at a different ProcessedFolder and drops a JPK file into the source directory. After that, ScanAllPluginsAsync should return a single result with zero failed invoices, and the file should end up in the new folder. This proves the live plugin picked up the saved settings without a toggle.